Each time the key-fetching call in our MQTT client waits for a message on a topic, it leaves its message handler attached to the shared client forever. Later messages on that topic run stale handlers again and can overwrite keys stored by a newer call, and handlers pile up over the process lifetime. Each call should stop listening once it has its answer, gives up, or fails.

Right now the method subscribes, then attaches an anonymous lambda to client.OnMessageReceived. On a matching topic it stores keys or reports none, completes _messageReceivedTcs, and then runs `client.OnMessageReceived -= null`. The exception path does the same. Removing null does nothing, so the lambda is never detached. The busy-wait also returns false on the 10-second timeout without touching the handler. Because client is shared and static, every call adds one more live handler. Any later message on that topic fires all of them, and an old one may write its keys after a newer call has stored its own.

The fix is to hold the delegate in a local declared before the try, so the catch block can also see it. I assign the lambda first, then subscribe it with +=, so the lambda can refer to itself and detach after it handles a matching message. The same handler also has to be removed on the timeout branch before returning false, and in the catch. Since the local is declared before the try, if an exception fires before assignment, removing a null handler is harmless. Each handler is now removed after the first message on its topic, or when the call gives up.

The websocket relay elsewhere has the same shape and gets a finally that detaches it. A test should make several sequential calls and check that a later message on the topic triggers no earlier handler. It should also cover a timed-out call whose handler no longer fires.